When the system isn't running in the operating-system model, starting up only brings up XMPP for the portal login types that actually need it. That check still keys on the PortalType values True and Other, not on the authorization-login and authentication-login portal types. As a result, portals using those logins skip XMPP. Those two login types should get XMPP at startup, and every other portal type should keep skipping it and succeed.

Two places in this runtime start step read ServerUriService.protalLoginType and compare it, through EnumUtils.EnumToString, with the PortalType values True and Other. If it matches neither, the code returns true and skips XMPP. The second place also sets errorMessage to an empty string first. Both checks run only when context.SystemModel is not SystemModels.OperatingSystem. The PortalType enum is getting two dedicated members, AuthorizationLogin (description "5") and AuthenticationLogin (description "6"). Those are the login types that need XMPP, so both checks should compare against them in place of True and Other.

I'm keeping the two checks the same and changing only the enum members they compare. The early return and the errorMessage reset stay as they are. EnumToString probably returns the EnumDescription, so protalLoginType has to hold "5" or "6"; whatever fills that field still needs a look. Portals that used True or Other will now skip XMPP. A test should cover all five cases: each new type goes on to the XMPP path, while True, Other and the rest return true with an empty errorMessage.